After the volcano elevator fall in Part 2, the map camera never returns to normal. The static and follow camera drivers turned off when the elevator rock breaks stay off. Once the fall ends they should resume, and they should go off again while the plant scene drives the view.

BreakElevatorRock turns off logicNavigateInMap, logicCamStatic, actorMapLogic.cameraLogic and cameraLogic.follow so that logicCam alone moves the view. Its comment admits that BreakRock later switches logicCam off without switching the others back on. AfterFall in ElevatorFall then turns off logicCam and re-enables navigation only. The result is that no camera driver runs after the fall, and the view stays frozen while the player walks.

The state is restored at the point where navigation returns, which is AfterFall. Putting the three driver re-enables there keeps each disable/enable pair together. I also update BreakElevatorRock's comment to point to AfterFall. GoBackUp turns navigation off before PlantFall, so it also has to turn the three drivers off. Otherwise they would fight the plant scene's camera. Whoever later restores navigation after PlantFall probably needs to bring the drivers back too, and I still need to check that. A test should cover two things: after AfterFall, all three drivers and navigation are on and logicCam is off; during GoBackUp, all of them are off.